Dropping files onto the local file list does not work properly: the list refuses file drops, a drag started from it can start a second drag mid-drop, and the release handling never runs. Dropped files, including ones from the remote list, should reach the right folder.

Today the list has no drop handling of its own, and when it starts a drag it resets mouseDownPoint only after DoDragDrop returns. Mouse moves that arrive while the drag is running come back to the same handler and can start another drag. The drag also swallows the button release, so the mouse-up handlers never fire. I will reset first, then report a synthetic left-button OnMouseUp once the drag ends. The list should accept only FileDrop data. On drop, it picks the folder under the cursor: the parent folder if the item is a file, and the root if there is no item. It builds FileSystemInfo items and raises the item-drag request with the DragOperation.

Remote drops need their files in the temporary folder before anything uses them. Right now StartTransfer calls operation.Refresh() for that. Doing the wait in the list's drop handler is better, because the request is raised only after the files exist. That makes the call in StartTransfer redundant. Keeping both would probably wait twice, so I will drop it from StartTransfer and update the summary there. Tests should cover these cases: a remote drop lands complete, a drop on a file targets its parent, empty space targets the root, non-file data gets no effect, and no nested drag starts.